In the engine test for the per-user cached uninstaller, the switches from the uninstall entry's quiet command line are pulled out of the string twice, once for repair and once for uninstall. I'd like them extracted once and reused, so the two runs clearly share the same arguments and the test reads more easily.

The test reads QuietUninstallString from the ARP entry and takes the quoted executable path with Substring and IndexOf. It then asserts the executable's file name is PackageConstants.UninstallerFileName. The arguments come from uninstall.Substring(exe.Length + 2), which skips the two quote characters. That expression is written twice: the repair run passes it through Replace("/uninstall", "/repair"), and the Add/Remove Programs run passes it unchanged. The duplicated offset math is easy to let drift.

I'll compute a switches local right after exe, using the same Substring(exe.Length + 2). Both RunCached calls will use it, the repair call still doing its Replace, so behaviour stays the same. The offset still assumes the path is quoted, as today. The test should keep pinning that repair restores app.txt and that the uninstall finally clears package.Installed. Nothing outside this test needs to change.